Our app services keep writing the same paging code by hand: filter an IQueryable by a specification, take one page, and count every match. We want one shared way to get a page of matching items, kept in their given order, with the total match count. This would cut duplication and keep paging consistent.

This extensions class only has generic helpers over IEnumerable and IQueryable today, such as taking the last count items via Skip. Nothing here pages a query against an ISpecification, so each caller probably builds its own Where, Skip, Take and Count. I'll add an IQueryable extension. It applies specification.SatisfiedBy(), skips pageIndex * pageSize, takes pageSize, and returns a PageCollectionInfo<T> with PageCollection and ItemsCount filled in. That needs using directives for Domain.Seedwork.Specification and Infrastructure.Crosscutting.Framework.Utils.

I'm deliberately not sorting here. A caller that has already ordered the queryable keeps its order. A separate overload in the ThirdPartyModule extensions sorts by property names, so sorting doesn't belong in this one. The count must run on the filtered query before paging, not on the page itself. Tests should check that a last page holding fewer than pageSize items still reports the full ItemsCount. They should also check that pageIndex is zero-based, and that a page past the end comes back empty with the count unchanged.